During restore, the preferred outbound trunk is always written to a fixed endpoint type in each of two branches: one always uses phone extensions, the other always virtual fax extensions. When the restored object ends up as a different type, the trunk lands in the wrong place or fails. The trunk setting should follow the object's actual target type.

In the restore module, two branches call WiederherstellenPreferredOutboundTrunk(alterCode, neuerCode, ...) inside try/catch blocks that catch exOut. One passes the literal "phone-extensions" and the other "virtual-fax-extensions". The resource path is fixed per branch, even though the restore decides on a targetType that already exists in that scope. If the target type differs from what the branch assumes, the trunk update probably goes to the wrong endpoint. The call then fails and lands in the exOut handler, or it changes a record of the other kind that happens to share neuerCode.

The fix is to pass targetType in both branches. That way the trunk restore uses the same type that was used to create or update the object. I still need to confirm that targetType holds exactly the path strings the helper expects, such as "phone-extensions", and not a display name or enum value. A test should restore a phone extension and a virtual fax extension, including a case where the target type differs from the branch's old literal, and check that the preferred outbound trunk is set on the correct endpoint.